Searching articles by fiscal classification fails with an InvalidCastException whenever the IdClassifFiscal filter value arrives as something other than a boxed int, for example a long, a short or a numeric string. The search should accept any of these and filter normally.

Right now the code reads IdClassifFiscal out of entitySearch.GetExpressionValue("IdClassifFiscal", 1) with a direct (int) cast. Unboxing in C# only succeeds when the boxed type is exactly int, so a long, a short or a string throws, even when the value fits easily. The existing comment already says so. Which type actually arrives depends on how the caller builds the search, so I shouldn't rely on it. Convert.ToInt32 takes any IConvertible, including numeric strings. It is the simplest fix and keeps the existing null check in front of the read. An id that overflows Int32 or text that isn't a number will still throw, now as OverflowException or FormatException. I'm accepting that, because such an id is invalid anyway.

The same cast shows up in the other classification searches: one reads the value without the index argument, and another assigns to an IdClassifFiscal field. I'll change all of them the same way so they behave consistently, and update the comment here. A test should set IdClassifFiscal as a boxed int, a boxed long, a boxed short and a numeric string, and check that each one produces the same filter id.